The A2B transfer integration and the Tez Tour ticket integration do not use the credentials configured for the operator. A2B requests always carry a fixed placeholder email and password, and the Tez login always sends placeholder values, so no real agency can authenticate against either supplier. Every A2B call (the transfer search and the pickup-time updates) and every Tez login should use the username and password from that operator's integration settings. This matters because each agency has its own supplier account, and the services are unusable until they send those details.

Both places in the A2B contract service that build the `A2BConf` XML envelope put a literal email and the text `YOUR_PASSWORD` into the `Authentication` block. One is the search that takes `request.TranscationId`; the other uses the fixed transaction id `CB`, probably for the pickup update. The Tez ticket service likewise builds its `RestClient` with `"<username>"` and `"<password>"` in both ticket-reading paths. Both services already hold `_config`, and the integration config already has `Username` and `Password`. The fix is to read those values in each spot. I don't want a new setting or a per-call credential argument for something the config already carries.

While in the A2B post helper, I'll also wrap the `HttpWebResponse` and its reader in `using` blocks. Today neither is disposed, and repeated update calls would keep connections open. The behaviour stays the same: OK returns the body, and any other status falls through to `null`.

The existing A2B test builds `BgContractService` directly with a `BgIntegrationConfig` holding only `OperatorId`. That skips the path real callers take. I'll have it create the service through `factory.CreatePriceProvider` with an `IntegrationConfig` whose `AppName` is "Bg" and which carries a username and password. That way it also checks that the factory passes the credentials through to the service. The test then sets `Client` and `Defination` from the factory.

It should also call `UpdatePickupTime` for each returned transfer, so every A2B request path is exercised. The canned response needs `<Success>true</Success>`, probably so those updates report success. The test should assert:
- exactly three posts reach the A2B endpoint;
- every one contains the configured email and password inside the envelope's exact spacing;
- the last one carries `BK2`;
- all pickup updates succeed.

The earlier assertions against the search request (POST method, period and period type) stay as they are, now taken from the first of the three requests.

For Tez, the test config gets a username and a password containing a space. The test should assert that the login URL carries `tez%20pw`, which confirms the value is URL-encoded on the way out. That login should appear exactly twice, because each of the two ticket reads logs in again.